Nearly every test suite starts the same way: wipe the save folder, create a profile named Ann, and grab the current profile. Each also reloads the save file from its path to check what was persisted. The test harness should provide both steps, so the suites stop repeating them and stay in sync.

Today StartBar calls Fresh, creates the profile "Ann" through CProfileManager.Instance().CreateProfileName, and reads CurrentProfile. The Map, Puzzle and Shop tests each repeat those same three steps, and the Trophy tests repeat the first two. Many assertions across the Bar, Tutorial, Menu, Shop, Map, Trophy and Puzzle tests also call CProfileManager.Load(CProfileManager.ConfigPath), and Shop keeps its own small Saved helper for this. I'll add two harness helpers. NewProfile resets the save folder, makes Ann, and returns the current SProfile. Saved returns the loaded CProfileManager itself rather than its current profile, because some checks read manager-level data: bPetBearBought, GetProfile(0), and GetProfilesCount.

StartBar then builds on NewProfile. The random seed is now set afterwards, so the order relative to profile creation shifts, but the seed is set before the chapter and anything else the bar uses. The callers need updating, including Shop's pet test, which can reuse the bar it already gets. Once the Load calls move into the harness, the unused System.IO imports in the Map and Menu tests can go. The existing tests should pass unchanged, which shows the refactor keeps the same behaviour.